The after-tutorial test save leaves today's daily bonus unclaimed, so tests that start from it can run into the daily bonus prompt unexpectedly. By default the save should mark today's bonus as already claimed. Tests that exercise the bonus should still be able to request an unclaimed one.

Right now Saves.AfterTutorial creates a fresh session folder. Its PlayerPrefs.txt holds only CardsCount7=1 and IsFinishTutorial=1, and its activity.txt holds the coins, gems and enterRealGame. Nothing in it says whether today's daily bonus has been taken, so a game loaded from this save probably treats the bonus as pending. That can put a bonus screen or a coin change in front of tests that have nothing to do with it.

I'll write IsGetCurrentDayBonus into PlayerPrefs.txt. Its value comes from a new optional parameter, bonusClaimed, which defaults to true, written as 1 or 0. With that default, existing callers keep compiling and get the quieter state, and a bonus test can pass false. Forcing the claimed state for every caller would leave no way to exercise the bonus, which is why I'm making it a parameter. I still need to check that the game reads this exact key as an integer flag. Tests should pin both cases: with the default, no bonus offer appears, and with bonusClaimed false, the bonus is offered.